The scheduled software-update check is broken. Its task launches LSC.exe with the update tool's arguments rather than the update tool itself. Saving an update schedule also fails to write the frequency, time, day and day-of-week entries in settings.xml.

The hardware-scan reschedule has no working path for the "last day of the month" choice (code 4). The update task should run tvsu.exe from the given folder, and its settings should persist like the hardware-scan ones. Code 4 should reschedule a monthly scan on the month's last day.

This file must also build against the renamed shared schedule enums and the Util helpers.

Right now CreateTVSUSchedule builds its executable as Keypath combined with "LSC.exe". It then registers "TVSUSoftwareUpdate" with the arguments "/CM -search C -action LIST". Those arguments belong to the update tool, so the scheduled task starts the wrong program. The fix is to point the path at "tvsu.exe" in the same Keypath folder and leave the arguments and trigger logic alone.

The settings mirror has a related gap. For the hardware-scan type, SetParameterTask assigns all six element names. For the update type it only sets XMLNEXTRUN and XMLFREQUENCY. The code after the switch still writes through XMLLOGON, XMLTIME, XMLDAY and XMLDAYOFWEEK, so for updates those writes have no proper element name to target and probably fail. I'll give the update case its own names: UpdateScheduleFrequencyIndex, UpdateScheduleTimeIndex, UpdateScheduleDayIndex and UpdateScheduleDayOfWeekIndex. This follows the HardwareCheck* pattern. Someone still needs to confirm that settings.xml actually contains those elements under "config", because the indexer would come back null otherwise.

In HWScanReschedule, the integer frequency is cast straight to the enum. The existing comment says this only holds for codes 0 to 3. Code 4 means "monthly, on the last day", and a bare cast cannot express that. The CreateHWSchedule overload that takes a DateTime and a runOnLastDayOfMonth flag already exists. So for code 4 I'll call it with MONTHLY, the computed currentDate, isPostpone false and runOnLastDayOfMonth true. I'm keeping this special case in the reschedule method instead of adding a fifth enum member. Adding one would break the index ordering that GetFrequencyIndex defines and that the task-trigger switch depends on.

For codes 0 to 3 I'm leaving the existing string path as it is: the invariant-culture string is converted back through ConvertToDateDefaultCulture. One edge case needs care. For code 4, AddTask runs SetParameterTask, which writes GetFrequencyIndex(MONTHLY), which is 3. HWScanReschedule writes HardwareCheckScheduleFrequencyIndex only afterwards, using the raw frequency. That means the file ends up holding 4, which is the value the next reschedule needs to see.

Beyond these fixes, the file needs to follow changes elsewhere. Util is becoming a global static class with no namespace, so "using Util;" goes away and every Util.Util.X becomes Util.X. That covers ProgramDataLSCPath, GetValue, GetUsersGroupName and ConvertToDateDefaultCulture. The schedule enums are probably renamed in the shared entity code. None becomes ONCE, Day becomes DAILY, Week becomes WEEKLY, Biweek becomes EVERY_TWO_WEEKS and Month becomes MONTHLY. HWScan becomes HARDWARESCAN and TVSU becomes SOFTWAREUPDATE. Every switch, comparison, array and comment here has to use the new names. The one-shot check that skips the settings mirror becomes Frequency != ONCE. The order in the GetFrequencyIndex arrays must stay exactly as it is, because the stored indexes depend on it. I should also search the rest of the project for other callers of the old names.

Tests should check several things. The update task's action path ends in tvsu.exe under the given folder, and its arguments are unchanged. Saving an update schedule fills all six UpdateSchedule* entries, and the frequency index is 0 for EVERY_TWO_WEEKS and 1 for MONTHLY. HWScanReschedule with code 4 registers a monthly trigger flagged for the last day of the month and leaves 4 in HardwareCheckScheduleFrequencyIndex. Codes 0 to 3 still map to daily, weekly, every-two-weeks and monthly triggers. Finally, a ONCE task still leaves settings.xml untouched.